The eclipse rendering block in CinematicLightEffects is cluttered with conversions that do nothing. The camera position goes from a single-precision vector to double precision and straight back again. The eclipse angles (separation and the sun and moon angular radii) are cast to float at every use, although the values are already single precision, as the uncast obscuration shows. The casts make the code harder to read and hint at a precision boundary that isn't there. I want this section cleaned up so it reads plainly, with exactly the same eclipse output as before.

In the eclipse branch, the observer position is built by casting view.transform.position to Vector3d and then immediately back to Vector3. Unity's transform position is already a single-precision Vector3, so this round trip keeps no extra precision and cannot change the value. The next two lines cast observer to Vector3d anyway, before subtracting it from bestStar.position and bestBody.position. So the double-precision arithmetic the code actually needs happens there, whatever form observer takes when it is assigned.

The eclipse fields behave the same way. separation, moonAngularRadius and sunAngularRadius are each wrapped in a (float) cast: in the preview rotation of bodyRelative, in the pixel-size calculation against texelRadians, and in the SetFloat calls on eclipseMaterial. The obscuration field goes into SetFloat with no cast and compiles, which suggests the eclipse record probably stores all these values as float already. Before relying on that, I will check the field declarations. If any of them turned out to be double, removing the cast would not compile for Mathf.Cos or Mathf.Sin, for assignment to a float local, or for the SetFloat calls. I would see that at build time, not as a silent change in behaviour.

I am choosing to drop the casts rather than change any types. Widening the eclipse fields to double would ripple into every consumer and the shader uniforms, for no visible gain. The shader only takes floats, and angular radii at this scale fit comfortably in single precision. Caching the casted values in locals would also just move the noise around. The clearest fix is to remove the conversions and let the existing types speak for themselves.

Nothing outside this block needs to change. No other file is touched, and no signatures or serialized data are affected. Every value passed to the material is numerically identical, because float-to-float casts are identities. The Vector3 to Vector3d to Vector3 round trip is also lossless, since double represents every float exactly. The preview path that rotates bodyRelative around towardSun produces the same vector. The moonPixels, sunPixels and separationPixels divisions by texelRadians give the same results.

A test should confirm that the behaviour is unchanged. For a fixed camera, star, body and eclipse result, the uniforms set on the eclipse material (_MGEclipseSunRadius, _MGEclipseMoonRadius, _MGEclipseSeparation, and the sun and moon direction vectors) should be identical before and after the cleanup. The same should hold with EclipsePreviewEnabled both on and off, so that the rotated bodyRelative path is covered too.